The game's view code is full of bare numbers that restate game rules owned elsewhere. In the rankings, muster and portrait screens these include the leaderboard length of 50, the hero and weapon banner ids 0 and 1, the reward kind that means "hero", and the top portrait tier of 8. If any of these rules changes, these screens quietly disagree with the rest of the game. Each of these screens should read the value from the place that defines the rule, so there is one source of truth. What the player sees today must stay exactly the same.

The screens in this file hard-code several rule values. The rankings list adds a "You are Nth" line below the rows only when board.MyRank is greater than 50. The muster screen builds its two columns with MusterColumn(0, …) for heroes and MusterColumn(1, …) for weapons. When it lays out the last draw, it treats kind == 0 as a hero. It passes (byte)0 or (byte)1 to Muster.Big to decide whether a pile gets the yellow frame, and it uses kind != 0 to choose PawnTable naming over Rewards.Name. The portrait tile treats rec.Tier >= 8 as the top tier, where cost is 0 and only the fragment count is shown.

None of these numbers belongs to the view. The leaderboard length is a property of Leaderboard. The banner ids belong to Muster, which already judges pile sizes per banner. The hero reward kind belongs to Rewards, and the tier cap belongs to Portraits, whose Cost table is indexed by tier. Other view files have the same problem with drill levels, hero max level, armour ids and match modes. They are being moved to named constants at the same time, so this file should follow the same pattern: Leaderboard.Size, Muster.HeroBanner and Muster.WeaponBanner, Rewards.HeroKind, and Portraits.MaxTier.

One shortcut would be local constants at the top of this file. That would only move the duplication. The point is that Muster.Big and Net.Draw take the same banner id the view passes, and Portraits.Cost has to have an entry for every tier below the cap. These values have to come from the types that own them, so a change there flows through without edits here. For the Muster.Big call, I keep the condition's shape. A hero kind maps to the hero banner and anything else to the weapon banner, as before, but now it is expressed through names instead of casting literals to byte. I need to check that Muster.HeroBanner and WeaponBanner have the type Muster.Big and MusterColumn expect, so the calls compile without casts.

Some edge cases need care. The rank check is a strict greater-than, so a player ranked exactly at the leaderboard length is still inside the list and gets no extra line. That has to hold with the constant. The tier check is greater-or-equal, and the lower branch indexes Portraits.Cost[rec.Tier]. So Cost must cover every tier below Portraits.MaxTier, or the tile throws. The green-highlight logic depends on cost being 0 at the cap, which stays tied to the same comparison. The naming line still uses PawnTable.Get(id, 1) with a raw id fallback for non-hero kinds. I leave that level argument alone, because it isn't one of the rule values this task is about.

The comments near these spots still mention "beyond 50" and "Tier 8 and above". They remain accurate while the constants hold those values. I'd like them to point at the names eventually, but the behaviour is the priority. Elsewhere, the lobby test harness calls Net.Draw with a banner id, so it should use the hero banner name too. The other view files get their own constants for drill and hero levels.

A test should pin down that nothing visible changes. With Leaderboard.Size at 50, rank 50 shows no extra line and rank 51 does. Muster.HeroBanner and WeaponBanner should equal the ids the server expects for draws. A hero draw should still get a bust and a Rewards name, and a weapon draw a PawnTable name. Big piles should still get the yellow frame for each banner. A portrait at the max tier should show the bare fragment count and never turn green. One just below the cap should show a fraction against Portraits.Cost.